Callers of the game-progress and engagement analytics methods must pass placeholder values even for event types that never read them. Most cases ignore these arguments, so callers should be able to leave them out when nothing meaningful is being sent.

Right now GameProgressAnalytics takes a required object value, and EngagementAnalytics takes two required objects, value and value1. Their doc comments say most GameProgress cases ignore value and that EngagementAnalytics never reads either argument. Only the friend request and guild cases send anything at all. So callers end up writing null or dummy arguments just to compile. I'll default these parameters to null. I'm not adding overloads, because one signature with optional parameters keeps a single entry point and the switch bodies stay as they are.

The pvp complete cases in GameProgressAnalytics still need a real float. Defaulting to null there would probably fail at the unboxing just as a boxed int does, so those call sites must keep passing a value. Existing calls that pass both arguments still compile. Other files probably get their placeholder arguments dropped. A test should check that a no-value call to a case that ignores value runs without error.